The test harness that reads a page's markup and declares its trees, grids, grid columns, edit boxes and check boxes mishandles any tag whose quoted attribute value contains a ">" character. Such a control is either skipped entirely or declared with its attributes cut short. Tests that go through those pages then see missing or half-configured controls. Every control the page declares should come through with all of its attributes, whatever its quoted values contain.

Right now each control is found with a pattern like "<wx:Tree\b([^>]*)/>", where the attribute group stops at the first ">". That is fine until an attribute value, such as a rule expression or filter, contains ">". For self-closing tags (Tree, GridColumn, EditBox, CheckBox), a ">" inside quotes ends the attribute run early. The required "/>" is then not there, so the match fails at that point and the control is probably never declared. For Grid, whose opening tag ends with ">", the group is cut at the embedded ">". The remaining attributes spill into the body group, so Set receives a truncated attribute string and the column scan runs over junk.

I'll make the attribute group quote-aware: a sequence of either a character that is neither ">" nor a double quote, or a whole double-quoted string. A ">" inside quotes is consumed as part of the value, and the tag still ends at the real ">" or "/>". The group numbers stay as they are, so Attr, Set and the Groups[1]/Groups[2] uses keep working. I'm not writing a full XML parser, because the markup is ASP.NET-style with server tags and a regex tweak keeps the change small. Single-quoted values and unterminated quotes stay unhandled. Other tests that scan markup with "[^>]*" probably share the weakness and need a look. A test should declare a page whose tree, grid, column or edit box carries a quoted ">" and check that the control exists and every attribute, including ones after the ">", is set.